The named Fill methods on collection classes such as the rate structures collection draw compiler warnings for implicitly hiding the base class's Fill. The wanted outcome is that they add to the inherited Fill overloads instead, so those stay reachable on the derived type and the build is clean.

The rate structures Fill takes OrganizationId, OrganizationUnitId and RateStructure. It resets the filter, adds those keys, and then probably relies on the inherited parameterless Fill to run the load, as the transcript products version visibly does by calling Fill(). It is declared Overridable but with neither Overloads nor Shadows. In VB, a member with the same name as a base member and no modifier is treated as Shadows. The compiler warns about this, and the base Fill overloads can be hidden from code that uses the derived type. Shadows would make that hiding deliberate, which is the opposite of what is wanted. Marking the method Overloads states the intent and keeps the base overloads visible.

The same pattern appears across many collections, including GLCompanies, AwardPrograms and the certification and subscription classes, so I apply the same modifier to each one. The Overridable and Implements clauses stay as they are, so the interface mapping does not change. A build with no shadowing warnings on Fill, plus a test that calls both the named Fill and the base parameterless Fill on one instance, would confirm the fix.